Running the upgrade on a database that already has the "Quarantined Items" system-ignore pattern leaves a duplicate entry, or fails. The other default ignore patterns, such as .swp files and $AVG, are already handled cleanly when re-applied. The upgrade should be rerunnable and leave exactly one "Quarantined Items" entry in SystemIgnore.

The upgrade builds a list of SQL statements, sqlStatements, that seeds the SystemIgnore table. For the swap-file pattern and the '^\$AVG' pattern, each INSERT comes right after a DELETE on the same FSWatcherPattern, so re-running the upgrade replaces the row instead of stacking a second copy. The '^Quarantined Items' INSERT, with its fixed ID ending in 17425, has no such DELETE in front of it. On a database that already has that row, the statement either clashes on the ID or adds a duplicate pattern, depending on the table's constraints.

The simplest fix is to follow the pattern already used in this block: put a DELETE keyed on FSWatcherPattern = '^Quarantined Items' just before that INSERT. Deleting by pattern rather than by ID also clears rows that may have been created with a different ID. A test should run the upgrade twice and check that exactly one SystemIgnore row carries that pattern, with the expected UnisonPattern value.